When a user is created with the NguoiDung constructor, the stored default password ends up hashed twice, so the default "123456" no longer works for login. Also, a password change with the wrong old password fails silently: nothing is saved and no error is reported. The default password should be stored as a single MD5 hash, and a wrong old password should produce a clear error.

The NguoiDung constructor sets MatKhau to the MD5 of "123456". Insert then hashes MatKhau again, so the stored value is a hash of a hash. The current test even pins that double-hashed string. I'll have the constructor keep the plain "123456" and let Insert do the one hash, rather than skip hashing in Insert. Callers that build a NguoiDung by hand probably rely on Insert hashing whatever they set. The test should then expect Md5Of123456 and still check TenDangNhap and a null NgayDangKy.

In Update, when UpdatePasss is set and the MD5 of MatKhauCu differs from the stored password, the code just skips the assignment. It then calls ut.Update, so the caller never learns the change failed. I'll throw BusinessLayerException with the error code "MatKhauCu" and the message "Mật khẩu cũ không đúng" in that branch, which also stops the update. The test should assert the throw and its ErrorCode, check the stored hash is unchanged, and then confirm the correct old password still works. Whether any UI callers catch this exception needs a look.